Labels that use our custom Android renderer lose their horizontal text alignment and line break mode once the renderer swaps in its own text view. Centered or right-aligned text falls back to the default, and truncation or wrapping settings are ignored. The label should keep every setting the app gave it.

When the renderer replaces the native control, it calls SetNativeControl with its own textView and sets that view through reflection on prop. It then replays only the Text property change through base.OnElementPropertyChanged. That pushes the text, and judging by the comment the font too, onto the new view. The stock renderer applied HorizontalTextAlignment and LineBreakMode to the old view, so those were probably right at first. They are never reapplied to the replacement, which leaves it with the TextView defaults.

The simplest fix follows the pattern already here: replay HorizontalTextAlignmentProperty and LineBreakModeProperty the same way, right after Text, so the base renderer's own handlers do the work. Setting gravity or ellipsize by hand would copy the base logic and drift from it. I'll update the comment to match. A test should render a label that is centered and truncated at the tail, then check the gravity and ellipsize on the swapped view.